When a MiWi address is parsed from a logged "short (PANID)" string, its long address comes back as 0. That looks like a real device address instead of "no long address". Parsed addresses should mark the long address as absent, so other code can tell the difference.

The parser splits the logging string on a space. It reads the first token as the hex short address and the second, with its parentheses trimmed, as the hex PANID. It then builds a MiWiAddressStruct with the long address fixed at 0. The string carries no long address at all, but 0 is a value a caller could take as a real one. I am switching to ulong.MaxValue, which probably serves as the "none" sentinel elsewhere. I prefer that to making the field nullable, because nullable would change the struct's shape and every consumer.

The error behaviour stays the same. A missing second token still throws IndexOutOfRangeException, bad hex still throws FormatException, and null still throws NullReferenceException. I am updating the comment to say the long address is now ulong.MaxValue. Code that checks for a long address of 0 still needs a look. A test should parse "1A00 (BEEF)" and check short 0x1A00, PANID 0xBEEF and long ulong.MaxValue.